Only ordinary monsters handle the player's weapon hitting them. A boss should react to the player's weapon the same way: the same hit sound and the same damage. Otherwise a boss stage cannot be fought and won the way a normal stage can.

Today the weapon hit lives in NPCBehavior's OnTriggerEnter2D. It ignores the contact when there is no player, when the monster is already dead, when the collider's name does not contain "Weapon", or when the collider is not on LayerNumber.PCWeapoLayer. Otherwise it plays one of the weapon's HitSound entries picked by MathHelper.GetProbability(0, 2) and calls TakeDamaged with the player's GETAttackDamage. A boss needs exactly this. Copying the block into the boss class would give two copies that can drift apart.

I'll move the logic into CharacterBehavior as a protected helper and have NPCBehavior's trigger just call it. I won't put OnTriggerEnter2D itself in the base class. Subclasses may want their own trigger handling, and a helper leaves each one free to decide. The boss class's trigger handler probably still needs to call the helper; that needs a look. A test should check that a boss stage ends with the boss dead and a Victory result, and that monsters still take weapon hits.